The built mission level lacks most of the game's scripts. There are no bombers, no lone fighter, no checkpoint, gate, crane, lamp corona or chimney smoke. The big planes also fire the same plain enemy shot as everything else. The mission should exercise these behaviours so they can be worked on and checked in a running level.

Right now the level setup places the fighter wave (Attack_Fighters at 100f, three fighters). It then goes straight to the bonus trigger at 300f and the victory trigger. The weapon set list hands weapon_set_big_plane the same WeaponSetOf built on the single enemy_bullet shot used for the default and tank sets. So nothing in the level drives the bomber path, the camera-following, the animation scene root, or the big plane's own weapons. I'll add one call, MissionExtras, after the fighter wave. It takes the level, the explosion set and the fighter prefab, so it can reuse them rather than build them again. I'll point weapon_set_big_plane at a dedicated BigPlaneWeaponSet.

Keeping the extras in a separate partial file keeps this builder readable. The ordering matters. MissionExtras needs the fighter prefab, so it runs after FighterPrefab, and it sits before the bonus and victory triggers. A test should check that big planes no longer share the default set's shot. It should also check that the bombers and the lone fighter spawn without breaking the existing fighter wave or the triggers.